The camera effects strength setting (camerafx) misbehaves at any value other than 1. It is applied to the camera's CameraScale on every update instead of being read as a plain strength. So at a setting below 1 the shake and flash effects fade away over time, and at a setting above 1 they keep growing without limit. The setting should act as a fixed intensity multiplier. Shake offsets and the flash and cooldown strengths sent to the camera post-effect should scale in proportion to camerafx, and CameraScale itself should stay unchanged. This matters because players use the setting to tone down or turn up screen effects.

Right now CameraRig's per-frame update multiplies CameraScale by MainGame.Save.camerafx in place. The existing comment there already says this makes CameraScale grow or shrink each frame whenever camerafx is not 1. Everything downstream reads the drifting CameraScale. That includes the shake translation in FinalTransform and ShiftedView, and the SceneSelector draw code that feeds the camera effect parameters. For the flash branch that parameter is ShakeFrames * 0.7 * CameraScale. For the cooldown branch it is (120 - CooldownFrames) * CameraScale. The cause is a stateful multiply where a stateless one is needed.

The fix is to stop mutating CameraScale and apply camerafx at each point of use. In CameraRig the shake translation becomes shake * CameraScale * camerafx, in both FinalTransform and ShiftedView. In SceneSelector the flash value gains a camerafx factor, and so does the cooldown value. I could instead cache a separate "effective scale" field computed once per frame. But that adds state that has to be kept in sync, and there are only four use sites, so multiplying inline is simpler and easier to audit. Resetting CameraScale each frame before the multiply would also work. However, I'm not sure where CameraScale is set elsewhere, and that approach would fight with whatever does set it.

Edge cases come next. Both post-effect branches are already gated on camerafx > 0.0. A zero setting therefore skips flash and cooldown entirely, and the multiply doesn't change that. The shake translation, by contrast, is not gated, so a zero setting now gives a zero offset, which is the right outcome. The cooldown comment notes that CooldownFrames above 120 yields a negative value. Scaling by camerafx keeps that sign behaviour, so it is not something this change alters. The comments in SceneSelector need updating to state the new formulas. At strength 1 and camerafx 1, ten shake frames still give 7, and a cooldown of 60 gives 60 * CameraScale * camerafx. Other readers of CameraScale outside these spots probably relied on the drifting value implicitly, and they still need a look.

A test should pin down that CameraScale is unchanged after many update calls with camerafx set to, say, 0.5 or 2. It should also check that the flash parameter equals ShakeFrames * 0.7 * CameraScale * camerafx on every frame rather than decaying or exploding. Similarly, the shake translation magnitude should scale linearly with camerafx, and a camerafx of 1 should reproduce the old first-frame values.